The HTTP server component does not build. Its event delegates, such as the upload handler, name argument types that are never defined. The list of local adapter addresses has no type behind it either, and neither does the assembly-level runtime license attribute, which users must write as HttpServer.RuntimeLicense("..."). Because of this, nothing can construct an HttpServer, subscribe to its events, or read client details in a handler. I want the component to compile. Every event should carry its client id and details through read-only properties, and the adapter list should report a count and addresses that agree with each other.

Right now the class declares delegates like OnUploadEventHandler(object sender, UploadEventArgs e), but the argument classes they refer to don't exist. The same is true of the adapter address list and the RuntimeLicense attribute. Alongside this work, the events themselves and a ThrowError property are being added to the main class body. The smoke test program also gains a run that constructs HttpServer with ThrowError set and returns IsInitialized. None of that compiles until these nested types exist, so the missing types are the actual blocker.

I'll define them as nested classes directly after the delegate declarations. Each event args class derives from EventArgs. Each holds internal fields that the Fire_ methods can fill in: the client id as uint, strings initialised to String.Empty, and sizes and codes in their native widths. Each exposes only getters. The public surface uses int for ClientId, ExitCode and Elapsed, and long for FileSize, so callers never deal with unsigned types. Initialising the strings to empty means a handler never sees null, even when a Fire_ method skips a field. Fire_OnAuthenticate takes host name, user name and password, so AuthenticateEventArgs needs exactly those three strings plus the client id. I still need to check the other Fire_ methods' parameters against the fields I choose.

ErrorEventArgs needs one deliberate step. The raw error value may carry facility bits, so Error returns the value masked with 0xffff before casting to ErrorCode. That way it compares equal to the enum members. ResultCode stays a plain int because it is stored as one.

For AdapterAddressArray I could hold a snapshot of the list. Instead, I'll keep a reference to the owning server and read its cached list. The indexer calls server.EnumNetworkAdapters() first, then checks the index against m_nAdapterCount, throwing IndexOutOfRangeException outside 0 to count minus one, and only then returns m_strAdapterList[index]. Count simply returns the result of EnumNetworkAdapters(). Doing the enumeration inside the indexer before the bounds check means Count and the indexer work from the same data, even if the list has not been built yet. The constructor is internal so only the server creates one. I still need to confirm that EnumNetworkAdapters, m_nAdapterCount and m_strAdapterList exist with those names and that the method returns the count.

The RuntimeLicense attribute is limited to assemblies, with AllowMultiple false and Inherited true. It stores the key trimmed, and stores empty when given null, both in the constructor and in the setter, so LicenseKey never returns null. I won't touch how the key is used.

The other file has a duplicate HttpServerException in an #if false block, because a copy built on ApplicationException lives in another part of the class. I should confirm there is exactly one definition of that and of each nested type across the partial files. A test should pin down several things: the server constructs, and IsInitialized can be read with ThrowError on. Each args class returns empty strings by default. ErrorEventArgs.Error strips the high bits. The adapter indexer throws for -1 and for an index equal to Count. LicenseKey trims whitespace and turns null into an empty string.